The report-generation loop is hard to read because its names say nothing. The second column of each input line travels as `value2`/`value2List`, although it is really the Word file name. It is also used for the `IR_<name>.jpg` image and for the saved `.docx`. A variable called `tamamButtonHwnd` holds the "Bilgi" dialog, not the Tamam button. Other handles and paragraphs have similarly vague names. Please rename these so each name says what it holds, and keep behaviour exactly the same. The next person debugging a stuck dialog or a missing file should not have to work out what the variables mean.

Today the click handler splits each input line into three parallel lists: QR codes from column 0, measured locations from column 2, and column 1 into `value2List`. `RunMainLogic` walks that list by index from `nextItem`, and for each item it uses `value2` in several places. It builds `"IR_" + value2 + ".jpg"` for the picture dialog. It types `value2` into the Save As box. It logs `<value2>.docx`, looks for `DCIM\<value2>.docx`, and passes it to `WordAutomation.ProcessWordDocument`. So `value2` is the base name of the report file, and that is what the name should say. I'll call the list `wordFileNamesList` and the item `wordFileName`. The comment that only explained `value2` as the word file name becomes redundant and can go.

The worse naming is around the Tamamla confirmation. The code waits for a `#32770` window titled "Bilgi" and stores it in `tamamButtonHwnd`. It then searches inside that window for the real "Tamam" button and stores that in `tamamButtonControlHwnd`. Anyone reading the PostMessage at the end has to trace back to see which handle is the button. I'll name the dialog `bilgiHwnd` and give the freed name `tamamButtonHwnd` to the actual button. This is a swap, not a simple rename, so I need to check that the zero checks stay in the same order. The dialog check comes first and the button check second, each with `continue` on failure. BM_CLICK (0x00F5) must still go to the button handle and not to the dialog.

In the same spirit, the generic `windowHwnd` for the "Pic seçin" file dialog becomes `picSecinHwnd`. Both lookups that use it, the filename Edit control and the "&Aç" button, must move over, or the build breaks. `emptyParagraph2` is a paragraph built from the run and inserted after the cloned table as a spacer, so `spacerParagraph` describes it better. The local `wordFileIndex = i` only renames the loop index before it reads `measuredLocationsList`. I'll index with `i` directly, which makes clearer that the three lists are parallel by position.

I'm not considering anything wider here, such as packing the three lists into one record type. That would change how rows are parsed and passed. It would also blur a change that should be purely cosmetic and easy to review. `RunMainLogic` is private, so renaming its parameter affects only the one `Task.Run` call in this handler, which I update together with it. The `?? ""` on `createdWordFileName` stays as it is. The Turkish UI strings, the timeouts and the window titles must not change. The retry logic built on `nextItem` and `attempt` is left untouched.

Edge cases are the same as before, because no expression changes value. Rows with fewer than three fields are still skipped at parse time. A missing dialog still leads to `continue` for that item. A busy file still fails `WaitForFileAccess` after its ten tries of 500 ms each. The main risk in a rename like this is a stale reference or a handle swapped by mistake. The compiler catches the first, so the Tamam/Bilgi swap is the part that needs careful reading.

For verification, this code drives a live external UI, so a test should at least pin down the strings derived from the file name. For a row whose second column is some name X, the picture dialog should receive `IR_X.jpg`. The Save As box should receive exactly X, the expected path should be `exePath\DCIM\X.docx`, and the log line should read `X.docx oluşturuldu ve düzenlenecek.` A manual run through one row should also confirm that the Bilgi dialog is dismissed by the click on its Tamam button.